Snapping a tubular item to a neighbour sizes its outer diameter from the wrong thread. When an item snaps its top to the item above, it should match that item's bottom thread. When it snaps its bottom to the item below, it should match that item's top thread. Today each side reads the target's same-named thread, so mismatched ends give wrong diameters. The schematic control can also crash in three places: when serialising an item that has no tubular string, when drawing an item with no border pen, and when dragging over repeater icons with no hotspots.

The snap methods compare like with like. SnapToTopThreadSize passes snapTarget.TopThreadSize to UpdateODFromTopThread. SnapToBottomThreadSize checks snapTarget.BottomThreadSize for zero and passes it to UpdateODFromBottomThread. Physically, an item's top connects to the target's bottom, and its bottom connects to the target's top, so the opposite thread is the one to read. I'll swap both. In the bottom method, the zero check has to follow the value that is actually used. The zero guard at the top of SnapToTopThreadSize probably needs the same swap, and I still need to check what GetAdjustedTopThreadSize and GetAdjustedBottomThreadSize read from the target.

The null problems come from assumptions about state. ShouldSerializeTubularType dereferences TubularString without a check. A loose item with no string should still serialise its own TubularType, so the method returns true when the string is null rather than throwing. The render path clones BorderPen without a check. If there is no pen, there is no outline to draw, so returning early is reasonable. The gradient background is still created before that check, which wastes a little work but is harmless. In the drag-over handler, the hotspot adjustment runs after IsItemDraggedBetweenRepeaterIcons, and probably indexes into HotspotRects. When that array is empty, leaving early avoids an out-of-range access.

Tests should cover the following. Snapping top-to-target uses the target's bottom thread, and bottom-to-target uses its top thread, using items whose top and bottom threads differ. A target whose top thread is zero leaves the bottom snap unchanged. ShouldSerializeTubularType returns true with a null string. Rendering with a null BorderPen does not throw. Dragging over repeater icons with empty HotspotRects does not throw.